Every log line in the GiveShield effect, and in the other give-effects such as GiveInvincibility, GiveMagnet and GiveRing, passes the same raw ANSI escape fragment, "38;2;173;216;230m", to Base.SetColor. That light-blue code is copied into every failure and success message. It is hard to read, a single typo changes one message's color without anyone noticing, and changing the effect log color means editing dozens of literals by hand. The effect log color should be defined once and referred to by a readable name. The message text, return values and behavior must stay exactly as they are.

Right now the GiveShield handler runs through a long chain of guards before it calls ApplyBarrier. It checks Base.CooldownRestart, InLevelCutscene, IsLevelCompleted, the SysPauseManager instance and IsPause, GameSceneController, GameSceneTimeController, the results sequence, the 2-second ElapsedTime threshold, player activity, dead and goal states, the co-op crown range, the PlayerMain2D cast, input availability and an existing barrier. Every branch logs through Base.Logger.LogMessage(Base.SetColor(text, "38;2;173;216;230m")) and then returns Retry, Unavailable or Success. The color argument is the same opaque string in every call.

The problem is not behavior. It is the duplicated magic string. That fragment is a 24-bit foreground SGR sequence for RGB 173,216,230, which is light blue. Nothing at the call site says so. The same literal is repeated in each sibling effect file, so a mistyped digit in one place would go unnoticed, and changing the color is a search-and-replace across the project.

I want a single named value on Base, LightBlue, holding that exact fragment. Every effect can pass it instead of the literal. Putting it on Base fits because every call already goes through Base.SetColor and Base.Logger, so no effect needs a new import or helper. I am keeping SetColor's string parameter instead of switching it to an enum or an RGB overload. Those would touch the helper's signature and every caller for no real gain; one constant is the smallest change that removes the duplication. Wrapping the whole call in a per-effect log helper would also cut noise, but it would change more structure than this cleanup needs.

The value has to match the old literal character for character, including the trailing "m". SetColor probably prefixes the escape introducer and appends a reset, and if LightBlue dropped or doubled any part, every effect log would render wrong. I still need to check how SetColor builds the final string, and whether Base already defines other color names that this one should sit beside. Whether LightBlue is a const or a static readonly string makes no practical difference here. A const is the natural choice for a fixed literal.

The same substitution has to happen in every effect that logs with this color. GiveInvincibility, GiveMagnet and GiveRing use it for the same guard messages, and other effect files probably do as well. I should search the whole project for any remaining "38;2;173;216;230m" so none are left behind. Messages that deliberately use a different color should keep it. In this file, every message text and every return value, whether Retry, Unavailable or Success, stays exactly as it is.

A test should pin down that Base.LightBlue equals the old literal exactly. It should also check that SetColor applied to a sample message produces the same output as before. A simple check that the raw fragment no longer appears in the effect sources would guard against regressions. Running one effect through a failing guard, such as the paused-game case, should still log the same colored line and return Retry.